The local names in the transaction service are hard to follow. In the bad-request path of `Post`, the response is called `tResp`. In the pinpad callback `OnSendToEcr`, the deserialized reply is called `tr`, and the `XmlSerializer` is named `transactionResponse`. That last name reads like a response object rather than the tool that produces one. Anyone reading the callback has to stop and work out which is which. The locals should get names that say what they hold, with behaviour left exactly as it is, so the matching and unsubscribe logic is easier to review.

`Post` has an early exit for a bad request. It builds a `TransactionResponse` with `RespCode` "06" and `RespText` "BAD REQUEST". It copies `TransType` and `SequenceNo` from `TransContext`, falling back to empty strings when they are null, and sets every other field to empty. It then unsubscribes `OnSendToEcr` from the shared message handler and returns the object. That object is named `tResp`, which says nothing about it being the bad-request reply. I'll call it `badRequest` so that the return statement reads for itself.

In `OnSendToEcr` the naming is worse. The serializer variable is `transactionResponse`, and the actual deserialized `TransactionResponse` is `tr`. Both names point the wrong way: one sounds like data and the other is opaque. I'm renaming the serializer to `serializer` and the deserialized object to `reply`. The callback does three things. It deserializes every incoming XML message, checks `e.WSNo` against `TransContext.WSNo`, and only on a match overwrites `SequenceNo` and `TransType` from the context before assigning the result to `Response`, which ends the wait loop in `Post`. With the new names that flow is much easier to follow.

I considered going further. I could cache the `XmlSerializer` in a static field, or move the WSNo check ahead of deserialization so replies for other workstations aren't parsed. A comment already points at the second. But either one changes behaviour, and this change should be a pure rename that can be verified by reading it. Any such rework belongs in its own change. The existing comments stay as they are, because they describe logic that isn't moving.

All of these are method locals, so nothing outside the method can refer to them and no other file needs to change. The only thing to check is that no remaining reference to `tResp`, `tr` or `transactionResponse` inside these two methods is missed, which the compiler would catch anyway. Existing tests should pass unchanged. If coverage is thin, two tests are worth having. One should pin that a bad request returns "06"/"BAD REQUEST" with the context's sequence number and type. The other should check that a reply with a matching WSNo sets `Response` with the context's `SequenceNo` and `TransType`, and a reply with a non-matching WSNo leaves it unset.